The tile data class in the CBM20A unified status still refers to component IDs, a UI mode and an action frame type that no longer match the names the rest of the unified status uses. Other files already speak of SYSCON, SUBCON, ISO/BGE/TGE/LPGE/BINPUMP, SAMPLER, AD, UV, RF, PDA and OVEN, and of ports A and B. This class needs to use the same vocabulary, so that tiles group, order and key each module consistently. Without that, the status screen cannot build or place module tiles correctly.

Right now TileFrameData works in an older vocabulary. The switch that returns an integer per component gives -1 to Base, 1 to PumpA through PumpE, 2 to Page, 3 to Autoinjector, 4 to AnalogInput, DetectorA, DetectorB and SystemController, and 5 to TemperatureController1 and 2. The key builder uses the component name for Base and Page and the port for pumps, the autoinjector and the temperature controllers. For the two detectors and the analog input it builds a "Detector" or "AnalogInput" key, with or without the port. The field defaults to Base and the constructor sets Page. The action handler skips OnPathThreadAsynchronous actions and otherwise opens an AboutFrameUI. These names do not match the ones the neighbouring code now uses, so this file is out of step with the shared types.

The cause is drift rather than a logic error. The tile UI class and the settings parser already switch on SAMPLER, ISO, BGE, TGE, LPGE, OVEN, AD, UV and RF, and build detector keys with EnumModulePort.A and B. This class has to use the same members, or the keys it produces and the groups it assigns will not line up with what those callers look up. I want the meaning of each switch to stay the same and only the names to change.

The mapping is mostly one to one. Base becomes SYSCON and Page becomes SUBCON. The five pumps become ISO, BGE, TGE, LPGE and BINPUMP, which is the same pump set the settings parser treats as pumps. Autoinjector becomes SAMPLER. AnalogInput becomes AD, and DetectorA and DetectorB become UV and RF. SystemController sat in group 4 next to the detectors, and PDA takes that place. TemperatureController1 and 2 fold into the single OVEN member in both switches. In the action handler, NonModal replaces OnPathThreadAsynchronous as the mode that opens no dialog here, and ActionFrameUI replaces AboutFrameUI as the frame that receives the action through AddControl.

I would rather rename the case labels in place than add a translation table between old and new names. A table would keep two vocabularies alive and hide the drift instead of removing it. The tile UI already switches directly on the new members, so direct cases keep the three files readable side by side.

Some edge cases need care. PDA sits in the ordering switch, but like SystemController before it, it has no case in the key builder, so it probably falls through to that switch's default. I should check what that default yields before relying on it. Because the two temperature controllers collapse into OVEN, an oven is always keyed by port. The detector and analog keys must still match the strings the tile UI looks up, which are "Detector_A", "Detector_B", "AnalogInput_A" and "AnalogInput_B" when a port is included. Every other use of the old member names, and of OnPathThreadAsynchronous and AboutFrameUI, across the project still needs a look so nothing keeps the old names.

A test should pin down the integer each component gets: -1 for SYSCON, 1 for each pump ID, 2 for SUBCON, 3 for SAMPLER, 4 for AD, UV, RF and PDA, and 5 for OVEN. It should also check the keys. SYSCON and SUBCON give their own names, pumps, SAMPLER and OVEN give the port, and UV, RF and AD give the "Detector" or "AnalogInput" key, with the port appended only when isContainsPort is set. A fresh TileFrameData should report SUBCON and have both dictionaries non-null. A NonModal action should return before any frame is created.